The want-to-buy list form can crash if its background loading fails. The grid data and the detail panel both load on worker threads and then marshal back to the UI thread to bind. If the service call throws, or the user closes the form before the worker finishes, the exception goes unhandled on a background thread and can bring down the whole client. When loading fails or the form is already gone, the worker should simply give up quietly without touching the UI. The sibling list forms in this module have the same weakness and should behave the same way.

Today GetGridData resets recordPage to 0. If dtSource is null, it calls buyService.GetBuyList with cityId, strWhere, PageIndex, the ref counters and Authority. Then it calls this.Invoke with DelegateBindGrid to hand dtSource, recordPage and countPage to BindGrid. GetDetailInfo follows the same shape: it turns houseId into a string, asks buyService.GetDetailsInfo for the details, stores them in buyDetailInf, and invokes GetDetailInfo_DoneCallback. The existing comments say both methods run off the UI thread. Nothing in either method catches anything.

That is the cause. A failure in the service call, a null houseId, or an Invoke made after the form is closed or disposed all throw on a worker thread. Nothing handles the exception there, so it escapes the thread and can end the process instead of just dropping one refresh. I could check IsDisposed or IsHandleCreated before calling Invoke, but that leaves a race between the check and the call, and it does nothing for service errors. Wrapping each worker body in a try/catch that swallows the exception covers all of these cases with one consistent rule: if the data can't be fetched or the form is gone, nothing gets bound. I'll note that reason in a short comment in the empty catch block. The trade-off is that real service errors become silent on this path. That fits a background refresh the user can simply retry. Proper logging would be a separate job.

The behaviour inside the try block stays exactly as it is. recordPage is still reset first, and a non-null dtSource still skips the query. The existing comments move into the try block unchanged. The sibling forms have the same worker methods: the assigned want-to-buy list and both house lists. Their GetGridData and GetDetailInfo methods need the identical wrap so the module behaves consistently. I'll give the rest of the module's forms a look for the same pattern.

A test should close the form while a GetGridData or GetDetailInfo worker is still waiting on the service and check that the process does not crash. It should also make the service throw and check that the grid simply stays unbound. Normal loading should still reach BindGrid with the same values as before.